When a content reload fails partway, for example because UpdateContent throws, the view model's isLoading flag stays set. Every later guarded action is then silently ignored until the view is recreated. Loading should always end cleanly so the view recovers after a failed refresh.

In the first method here (the one that clears SelectedItem), and in ReloadContent, the code awaits UpdateContent inside a using block for AppWaitState.CreateWaitState and only then sets isLoading back to false. The using block disposes the wait state when an exception escapes, but the isLoading reset sits outside it, so it is skipped on any throw. The existing comment says this directly: isLoading is only cleared if UpdateContent returns without throwing. I'll wrap the using block in try/finally and move the reset into the finally. That keeps the wait-state scope as it is and clears the flag on both the success and the failure path. I don't want to catch and swallow the exception. ReloadContent is async void, so the exception still propagates the same way as today, and only the flag handling changes.

The same pattern appears in sibling view models. That includes the connection-type load, the favorite toggle and SSH group creation, where a throw from Favorite or CreateSshGroup also leaves isLoading stuck. Those need the same treatment so the behaviour matches everywhere. A test should make UpdateContent throw, then check that isLoading is false afterwards and that a later reload is not ignored.